The UI panels that look up localized strings all index the text table with the current language setting wrapped in an explicit int cast. In the Event_20_PanelUV tips, buttons and the LiuMin count line, and in several other panels, this cast adds noise to every lookup. The lookups should read cleanly and consistently everywhere, while each panel still shows exactly the same text for the chosen language.

Each text assignment in Event_20_PanelUV indexes AllText.Text_UIA with (int)Mainload.SetData[4], the language slot. That covers TipA, TipB, the Cancel and Sure button labels, and DataA, where the "@" placeholder is replaced by Num_LiuMin. The cast only makes sense if SetData's elements are not already int. I still need to look at the declaration of Mainload.SetData. If its elements are int, or are being changed to int, the cast does nothing and I can drop it without changing behavior. If they are float, long, or string, dropping it breaks the build or changes the meaning, so that check comes first.

I considered adding a small helper for the current language index, since the code repeats this pattern everywhere. I'm not doing that now. A plain edit is easier to review, and it matches what I'm doing in Event_9_PanelC, Event_9_PanelD, ZupuPanelA and WarEventInfoPanelB, which use the same lookup. The string indices (1587, 1588, 33, 34, 1589, and so on) and the Replace call stay exactly as they are. The project should compile with no new warnings. A test should pin down that, for every supported language value, each panel shows the same strings as before, including the DataA line with the number substituted.